When exceptions are enabled, the short-line check suppresses the result row and error event for every short line, not only for features explicitly marked as exceptions. The goal is that only features whose configured exception column holds the configured exception value are hidden, so real errors still get reported.

Right now, when SentrySettings.Default.IsExceptionEnabled is true, the short-line handling sets addToResults to false unconditionally. Turning exceptions on therefore hides every short line: no result row is built and no error event fires. The error still counts toward errorCount and fails the run, so users see a failure with nothing to inspect. The setting is meant to exempt features flagged through SentrySettings.Default.ExceptionColumn and ExceptionValue, so the per-feature lookup is what is missing. The cutback check has the same flaw and needs the same treatment.

I'll look up the exception column with feature.FindField. If it returns -1 the feature is reported normally. Otherwise I skip the feature only when its value is neither null nor DBNull and its ToString() equals ExceptionValue exactly. Checking DBNull explicitly matters, because ToString() on DBNull yields an empty string and would wrongly match an empty ExceptionValue. Tests should cover four cases: a matching value (suppressed but still counted), a non-matching value, a null value, and a missing column (all three reported).